When the CIU driver cannot set up its text log, for example because the log folder cannot be created where LogDirectory points, construction fails with an IOException. That failure is acceptable, but the logger's cross-process log mutex stays held, so any later driver in this process, or in another process sharing that log, can hang or fail when it tries to start and log. A failed setup should still report its error to the caller, and it should leave nothing locked, so that the next driver can start and write its log normally.

The logger's setup routine takes _logMutex with WaitOne and then does all its work under it. It reads the console and event options. For text-file logging it builds a FileInfo, creates the directory if missing, and opens a StreamWriter, either appending or overwriting, first purging old files and building a timestamped name when the size limit is on. It then sets Options and LoggingOkay and starts the LogDispatchThread. ReleaseMutex is the last statement of that block, so it only runs if every step before it succeeds.

Several of those steps can throw. Directory.CreateDirectory throws an IOException when part of the path is an existing file. The StreamWriter constructor throws on an unopenable path, and the comment beside the null check admits this. PurgeOldLogFiles and BuildLogFileName probably touch the file system too, and then the thread setup follows. Any of these exits the method with the mutex still owned. Other threads or processes that call WaitOne on it then block with no timeout. The owning thread can re-enter, because a mutex is recursive for its owner, but the extra ownership count is never balanced. So a single bad log path can leave the lock held for good.

I want the exception to keep reaching the caller, because a driver that cannot open the log it was asked for should fail loudly. So I don't catch and swallow anything. I wrap everything after a successful WaitOne in try, and I move ReleaseMutex into a finally. One release on every exit path matches the single acquire. Putting a release in each failure branch would be easier to get wrong as new steps are added. The existing catches around new FileInfo stay as they are. The invalid-path branch still logs an entry that gets dropped. The case where WaitOne returns false keeps its current behaviour. I'll update the comments so they say the mutex is released when setup fails, not that it stays held.

Because the release now happens even after a partial setup, another process can in principle take the mutex while no file is open. That beats a permanent hang. The success path keeps its ordering: the release still comes after the dispatch thread has started, so the "fully open or not there" promise holds whenever setup completes.

This only fixes the logger's lock. The driver constructor also holds a single-instance guard before it builds the Logger. If the Logger constructor throws, that guard has to be released too, along with the logger and anything else already acquired, or the next CIUDriver will still refuse to start with the "only one active CIUDriver instance" error. That constructor needs the same try-and-release treatment around everything after the instance check. I'll confirm there what each resource is and how it is released.

The test should force a real directory failure. I'll take a temporary file, set CIUDriver.LogDirectory to a "logs" folder inside it, and assert that constructing a driver with LoggingOptions.LogToTextFile throws an IOException. Then I delete the file, create and dispose a normal driver, and check that a further driver on the same thread starts and its messages reach the log. That shows neither the log mutex nor the instance guard is left behind. The test should also reset LogDirectory, or whatever state it changed, so it does not leak into other tests.